GetPostIDs only picks up wall post IDs that start with a minus sign, so links to user walls like wall5_6 are silently dropped. Every wall post link in the input should yield its ID, with or without the leading minus, in the order the links appear.

GetPostIDs runs the pattern wall(?<id>[-]+[0-9]*_[0-9]+) over the input and collects each match's id group. The [-]+ quantifier demands one or more minus signs. Community walls carry a negative owner ID, but user walls have a positive one, so wall5_6 never matches. Given wall-12_345, wall5_6 and wall-1_2, only "-12_345" and "-1_2" come back. The comment above the regex also describes the "at least one minus" rule, so it has to change along with the pattern.

I'll make the minus optional with [-]? instead of dropping the class. That keeps the sign in the captured ID, which later API calls probably rely on to tell community posts from user posts. It also stops accepting runs like "--", which aren't valid owner IDs anyway. The existing test, which asserts that only minus-prefixed IDs are returned, needs renaming and a new expectation: "-12_345", "5_6", "-1_2", in input order.